The daily login streak logic that runs off server timestamps has no test coverage. I want a test that pins down how it behaves: the first server day opens the streak, repeat calls on the same day do nothing new once the reward is claimed, the next day advances the streak and clears the daily play counter, and a missed day restarts the streak.

The existing tests in GameRulesTests cover expression rules and GameContext.DailyReset clearing DAILY_PLAY, but nothing checks the Daily class from jalriNor.Achievements. I am not changing that class, so this is a test that records its current behaviour. From the API I plan to use, Daily.FromServer(long) returns whether the day state changed, GetDailyState(index) reports an AbsDaily.DailyState, and RewardOne(index) claims a slot. I start from ClearDailyStates and fixed Unix timestamps so the result does not depend on the wall clock. The base timestamp is probably chosen away from a day boundary, so offsets of 60 and 120 seconds stay on the same day.

The test should pin down these points. The first call returns true and slot 0 is Available. A second call on the same day still returns true while the slot is unclaimed. After RewardOne(0), a same-day call returns false. One day later the call returns true, slot 1 becomes Available, and GameContext.Instance.daily_play, which I set to 4 beforehand, is reset to 0. After claiming slot 1, a jump of three days from the start means day 2 is missed, so slot 0 is Available again and slot 1 is Unavailable. GameContext is a shared singleton, so I set daily_play explicitly rather than relying on earlier state. I also need the jalriNor.Achievements using.